The town obstacle scripts, including TownDynamiteSpike, reach their own transform and gameObject through a needless `base.` qualifier. This reads as if they mean the parent class's members, and it clutters the tween calls. Make these references use the plain, conventional form, with no change in behaviour.

In TownDynamiteSpike, Release, Deactivate and Activate all call DOKill on `base.transform`, and Activate starts the yoyo DOBlendableMoveBy tween on it as well. TownDynamiteSpike probably does not declare its own `transform`, so `base.transform` and `transform` resolve to the same inherited Component property. The qualifier only adds noise and wrongly hints at a hidden override. Some hidden member named `transform` in LockReleaseObject or in this class would make the two differ, so that still needs a quick look before I drop the prefix. Calls that really dispatch to the parent, such as base.Release(), base.Deactivate() and base.Activate(), must keep their `base.`.

I'm cleaning this up across the related town scripts at the same time so the style stays consistent. That means TownSpikeBanger, TownLaserBeam, TownWoodBlockade, TownControllableBar, TownWoodPlatform and TownClapperBottom. In TownClapperBottom, `0f - m_MoveBy` becomes `-m_MoveBy`. Nothing should behave differently. A check only needs to confirm that the spike still rotates and bobs when activated, and that its tweens stop on release and deactivation.